EnsureBoolean and EnsureDateTime in the common field helpers have to be called as plain static methods on the helper class. Every other ensure-style helper reads as a call on the FieldCollection itself. These two should be callable the same way, so field-provisioning code and tests read consistently.

EnsureBoolean and EnsureDateTime take a FieldCollection as their first parameter and pass it straight to EnsureSimpleField. That parameter has no `this` modifier, so callers must write the class name and hand the collection in, rather than calling fields.EnsureBoolean(...). Adding `this` to the first parameter makes them extension methods. Existing static-style calls still compile because the signature is otherwise unchanged: name, optional MuiString, forceAdd, internalName, and AddFieldOptions defaulting to AddFieldInternalNameHint. I'd rather do that than add wrappers or a second overload. The enclosing class must be static for extension methods to be allowed, and I still need to check that. The publishing helper EnsureIsPublishedField(List) likewise becomes `this List`, so call sites there can be tidied as well.

A test should ensure each field through the extension syntax on a list's Fields and check that the field exists with the expected internal name. It should also check that a second ensure does not create a duplicate.